The makeover test checks table and wall furniture but never opens the floor category, so the floor list can break unnoticed. The test should own a few floor items and check that the floor list shows their names, in order, when the floor tab is opened.

Right now the makeover test seeds only furniture 2 and 41. It opens the makeover screen and checks the table rows and the star count. It then places the wall map "街の地図" and checks the saved put item, the stars, the visitor wait time and the wall sprite. After that it goes straight to the object tab, so the floor tab is never exercised. To reach it I need to own floor items, so I'm adding haveFurniture11 and haveFurniture12 to the seed. The seed grows, so I need to check that the existing table-count and stars assertions still hold. I think they should, because floor items probably don't show in the table list, but I want to confirm that.

Once the wall is placed, I'll call PressMakeoverFloor and read the labels itemPrice0 through itemPrice2. I expect them to be "板張りの床", "模様のタイル" and "青いじゅうたん". That means the default floor plus the two seeded ones, and it fixes both the count and the order. I'm reading labels instead of a row count so that the names and the order are pinned as well. The object-tab checks that come after stay as they are.